The batch worker that rotates, resizes and saves images is hard to read and review because its local variables carry names that say nothing. The checkbox states are `b` and `b2`, the rotation flags are `hrf`, `vrf`, `urf` and `rrr`, and the quality encoder parameter is misspelled as `qualityQarameter`. Some of these only make sense thanks to trailing comments. I want the names to say what each value means, so the rotation and resize logic can be followed at a glance. The program must behave exactly as it does now.

The background worker reads the rotation and resize checkbox states once, through Invoke, into two booleans named `b` and `b2`. These decide whether the rotation job runs, whether the resize job runs, whether a file with an upright or missing EXIF orientation can be skipped, and whether the EXIF tag is reset to 1 before saving. Inside the rotation job, `rrr` marks EXIF mode. `hrf`, `vrf` and `urf` mark a turn to the right, to the left and upside down. The EXIF branch sets these same flags for orientations 3, 5, 6, 7 and 8, after a horizontal flip where one is needed. Then a single if/else-if chain applies at most one of the 90, 270 or 180 degree turns.

The trouble is readability, not behaviour. `hrf` and `vrf` suggest horizontal and vertical flips, but they really mean right and left rotation. That is exactly the kind of name that leads to a wrong fix later. The trailing comments such as "rotation.checked" and "resize.Checked" only exist to make up for the bad names. `qualityQarameter` is a plain typo.

I am going to rename in place, not restructure. I could fold the three direction flags into one enum-like value, or compute the RotateFlipType straight from `rotationValue` and the EXIF tag. But the comments lean on the current shape: only one flag is applied, in the fixed order right, left, upside-down, and the EXIF flip is combined with a later 90 degree turn. A rework would risk changing which turn wins when more than one flag is set. A pure rename keeps every condition, every branch order and every RotateFlip call exactly as it is, and makes the code easy to review. The new names are `rotate`, `resize`, `rotateRight`, `rotateLeft`, `rotateUpsideDown`, `rotateByEXIF` and `qualityParameter`. Once `rotate` and `resize` are clear, the trailing comments on the two `if` lines add nothing, so I drop them. The comment on the final EXIF reset condition can stay.

There is one compile-level risk. C# does not allow a local in a nested scope to reuse a name from an enclosing scope. So I still need to search the rest of this method, including the resize job and the save section, for any other local, lambda parameter or loop variable called `rotate`, `resize` or one of the new flag names. I also need to check whether the class has a field or method with those names that the method uses without `this`. A local `resize` would quietly shadow it. Every use of the old names has to be replaced, or the build fails. Missing one in the long resize block is the easiest slip.

I am not changing the flow. The early `continue` for orientation 1 or -1, when there is no resize, overwrite is on and `extensionIndex` is 0, stays as it is. So does the reset of the tag through `setRotationEXIF`.

For tests, I want to pin down that output does not change. For each manual rotation choice, the saved image should have the expected size and turn. For EXIF mode, each orientation from 1 to 8, plus a missing tag, should give the same pixels and the same final orientation tag as before. I also want a case where rotation is off and resize is on, a case where both are on, and the skip path where an upright image with no resize, overwrite on and the default extension is left untouched.